The migration startup code has to keep up with the reworked theme manager. Its theme parameter no longer takes a window list, and the follow-the-OS choice is now called System. The migration prompt, the welcome window and the old-uninstall notice open before any app window. They must still come up in the light theme, and the startup path must still build.

In three places `MigrationStartup` calls `ThemeManager.Apply(AppTheme.Light, windows: null)`: the `MigrationAction.Ask` branch, the welcome path, and the old-uninstall notice. Each call runs before a standalone window (`MigrationWindow.AskAndRun`, `MigrationWindow.ShowWelcome`, `ConfirmDialog.ShowStandalone`). `ThemeManager.Apply` is being reshaped elsewhere, and its second parameter is now `systemDark`. It probably lets a caller supply the OS dark-mode answer instead of relying on the default system check. A named argument `windows:` will no longer bind, so these call sites break.

I could drop the named argument and lean on the default. I prefer to pass `systemDark: null` explicitly, so each call still states what it supplies, just as before. With `AppTheme.Light` forced, the system answer should not matter anyway. The comment "applied with no windows" describes the old parameter and is worth a look. Nothing here uses `AppTheme.Follow`, so the rename to `System` does not touch this file. A build is the main check, plus confirming the migration windows still open in the light theme.